Every method in the file I/O helper class, IOHelperEx, is marked to never be inlined. The same marking sits on property accessors, constructors and methods elsewhere in the project: the tag value holder, the tag list comparer, the ListView helper and the SignalR client. Nobody can say why it is there. It blocks the JIT from optimising even trivial getters. It adds noise, and it makes readers think some behaviour depends on call-frame layout. Please clear these markers out across the codebase so the code reads plainly and runs with normal JIT behaviour. What each helper does must not change.

Right now every public and private static method in IOHelperEx carries MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that. The marked methods are Exists, CreateDir, CreateFile, Read, ReadLine, Write, WriteLine, both CopyDir overloads, CopyDirTree, DeleteFile, both DeleteDir overloads and both FindFile overloads. The attribute only tells the JIT not to inline the method. Nothing in the bodies reads stack frames or calling-assembly information. So each method's logic stays the same whether the attribute is there or not: the null checks, the FileStream handling, the recursive copy cut against fromDir.FullName, and the FindFile recursion.

The cause is simply that the attribute is everywhere with no stated purpose. Across the project it also sits on trivial accessors like HubProxy's auto-property get and set and the Value/Quality/DataType accessors. On those it actively prevents the cheapest inlining the JIT would otherwise do. The pattern is blanket, not targeted, so nothing in it reflects a real requirement that I would need to keep method by method.

I could keep the attribute on a few methods that "might" matter, but I have no criterion for choosing them. The honest cleanup is to take it off everywhere and drop the now-unused using directive, so no stray import of System.Runtime.CompilerServices is left. Other usings in this file, such as System.Security and System.Text, I leave alone. I'm not confirming here whether they are used, and that is out of scope.

The one real edge case is code that depends on not being inlined. That means anything using Assembly.GetCallingAssembly, StackTrace or StackFrame inspection, or a CallerMemberName-like trick done by hand. For IOHelperEx the bodies I'm touching don't do that. The LogManager used by the SignalR client probably writes logs, and it still needs a look to be sure it doesn't name the caller from the stack. If it did, removing NoInlining from callers could change what it logs. Exception stack traces could also lose frames for inlined small methods. That changes diagnostics only, not behaviour.

The same removal has to happen in the other affected files so the codebase is consistent. Those are the tag value class's accessors, the tag comparison methods like GetDifferentList and GetUpdateList, the ListView helper methods, and the SignalR client's constructors, HubProxy accessors and connection methods, each losing its import as well. Further files likely carry the same pattern. I'll search the whole solution for MethodImplOptions.NoInlining and for the CompilerServices import and clear them together, checking each file for any other use of that namespace before dropping the using.

For tests, the point is that behaviour is unchanged. Exists should keep its handling of a null fileName. Write then Read should round-trip content. WriteLine should append rather than overwrite. CopyDir should copy a nested tree to the target with relative paths preserved. DeleteFile should return false when the file is absent, and FindFile should locate a file in a subdirectory. A release-build run matters more than a debug one, since inlining only happens with optimisation on.